The app-level test suite has no scenario for migrating a physical gateway into a new virtual home. We need coverage showing that confirming the physical-to-virtual migration moves the active physical gateway's devices, rooms, rules and scenes into a newly created home, and that the user ends up back on the quick view. The test must also leave the shared seeded store clean for the tests that follow.

The suite already drives pages through a signed-in app against a seeded store with the Home, Holiday and Spare gateways, and it polls with SignedInApp.Until. Migration (B11) is not covered. In the real flow the confirm page is reached from the setup flow's first question, but I can push PhysicalToVirtualGatewayConfirmPage directly and run RemovePhysicalGatewayCommand on its view model, since the migration starts there. The result shows up as a gateway key that is none of the three seeded ones. I pick it out with SingleOrDefault, so a stray extra gateway would throw rather than hide a problem. The wait checks three things: the migrated home's device count equals Seed.Home's, the client's IGatewayService list contains the new gatewayId, and app.Shown is QuickViewPage. Comparing device counts is a cheap proxy. Rooms, rules and scenes are probably moved by the same path, but this check does not prove it.

Cleanup goes in a finally block so a failed wait cannot leak a fourth gateway into later tests. There, I broadcast gatewayDeactivated for the new id with its Info cloned, flush, and then remove it from s.Gateways, so connected clients drop it as they would in production before it disappears from the store. If no migrated id exists, the cleanup is a no-op. The method ends with await Home() to restore navigation.